Deleting a filter value from a planning leaves us stuck. Its option rows, and the field rows under each option, block the delete instead of going with it. The entity model now wants these child rows removed along with their parent, but the database schema still enforces the old restrict behaviour. The model and the migrations also disagree about it. Existing databases should be brought in line so that removing a filter value cleans up its options and their fields. Rolling back should restore the previous behaviour.

The PlazoNullable migration currently does one thing in each direction. Up makes the PLAZO column nullable, and Down makes it required again, with the DateTime.MinValue caveat that the comments already describe. Nothing in it touches the filter option tables. Those tables were created with both of their parent relationships set to ReferentialAction.Restrict. PLN_FILTROS_VALORES_OPCIONES points at PLN_FILTROS_VALORES on PlanificacionCod and FiltroCod. PLN_FILTROS_VALORES_OPCIONES_CAMPOS points at PLN_FILTROS_VALORES_OPCIONES on PlanificacionCod, FiltroCod and NOpcion/NOPCION.

The need comes from the model. These two relationships are now configured to cascade on delete, so a filter value owns its options, and an option owns its field values. The database still has Restrict. Until the constraints change, deleting a parent fails while children exist, and EF would keep reporting a pending model difference. The fix belongs in the schema history, not only in the model configuration.

I could edit the initial migration so it creates these foreign keys with Cascade from the start. That would only help fresh databases. Anything that already applied the initial migration would keep Restrict forever. So I change the constraints in a migration that existing databases have not yet run. EF has no "alter foreign key" operation. The way to change the delete behaviour is to drop each constraint by name and add it back with the new action. I use the same names, PLN_FILTROS_VALORES_OPCIONES_VALOR_FK and PLN_FILTROS_VALORES_OPCIONES_CAMPOS_OPCION_FK, so the schema stays consistent with what the snapshot expects. The column lists stay the same, including the mixed casing of NOpcion on the dependent side and NOPCION on the principal side. ReferentialAction lives in the Microsoft.EntityFrameworkCore.Migrations namespace, so the file already has that using.

Ordering inside the methods matters. I drop both foreign keys first, then run the existing PLAZO alteration, then add the keys back. On SQLite the provider probably handles these through table rebuilds anyway, but keeping the drops and adds bracketing the rest mirrors what EF generates and avoids half-applied constraint states. Down is the exact mirror. It drops the same two keys, restores PLAZO to required, and re-adds both keys with Restrict, so a rollback returns to the delete behaviour the initial migration created.

The other foreign key on PLN_FILTROS_VALORES_OPCIONES_CAMPOS, the CAMPO_FK to PLN_FILTROS_CAMPOS, stays Restrict here; only the two ownership relations change. One thing still needs a look. Another migration renames NOPCION on the option table. If that rename runs before this migration, the principal column name used here would be wrong, so I need to check the migration order. The model snapshot and designer file also have to reflect Cascade on both relationships. Otherwise the next add-migration will try to revert this.

A test should apply all migrations to an empty SQLite database and then insert a filter value with options and option fields. Deleting the filter value should remove every option and field row under it. Deleting a single option should remove only its fields. After migrating down past this migration, the same delete should fail on the constraint, and PLAZO should be non-null again. A check that the model has no pending changes against the snapshot would pin the cascade configuration.